The hotfix view classes spell out full namespace paths such as UIFramework.UIBaseView, UIFramework.ImageCus, DataConfig.SummonedConfigCategory and HotfixScript.Runtime.BattleRuntime. This clutters the code and reads inconsistently. Views should refer to these types by their short names, with no change in behaviour.

In UISummonerView the class derives from UIFramework.UIBaseView, and the tab-switching loop fetches UIFramework.ImageCus by name through ClickState.GetComp. Elsewhere in the same file, types like UICompBase and Summoner_Barracks are already used unqualified, so the qualified forms are the odd ones out. The sibling views have the same mix: UIWarehouseView, the barracks view with its DataConfig lookups, the damage-popup positioning that uses UIFramework.UIManager, and the battle HUD that uses HotfixScript.Runtime.BattleRuntime. I'll strip the prefixes in all of them so the views read the same way.

Dropping a prefix only compiles if the namespace is imported or otherwise visible. The barracks file needs a using DataConfig at the top. For UIFramework, I still need to check that UIBaseView and ImageCus actually resolve in this file, either through an existing using or some other visible import. I also have to make sure no other imported namespace declares the same short names, or the compiler will report ambiguity. This is purely a renaming exercise, so behaviour stays the same. The build itself is the test: every view should compile, and opening the summoner and warehouse panels should behave as before.